The tests for 004's start only cover where the connection string comes from. Nothing checks the user's settings file: that the "Informativ" choice (including the undecided state), the start and pause hotkeys, and the last-used comments count are written to the INI file and read back correctly. If the write or read goes wrong, users silently lose their preferences between sessions. A test should cover this without leaving the user's real settings changed.

UserConfig.Current exposes Informativ as a nullable bool, StartKey and PauseKey as System.Windows.Forms.Keys, and LastUsedCommentsCount as a long. These are probably stored through JB.IO.IniFile at the path from UserConfig.GetUserINIFileName(). I want a test that sets each value and checks some of them from two sides. One side is the property getter. The other is a fresh IniFile opened on the same path, so I know the value really reached the disk and isn't just cached in memory. The checks I can name are that a null Informativ is written as the text "null" under TimeSettings/Informativ, and that StartKey Q is written as "Q" under Options/StartHotkey. Reading null back must give null, not false. That is the edge case most likely to break with a nullable bool. I also set false and check it comes back false.

This test writes to the real per-user file, not a temporary one, so it has to put back whatever was there. I save the current four values first and restore them in a finally block, even if an assertion fails. The class summary needs a small update to say it also covers the user's settings file. No production code has to change for this.